Tools and drops coded by name in the nature and building scripts (leaves, berry bush, tree, flower, river, building recipes) look up item ids through the `ItemType` enum. Those ids should match each item's position in `TextManager.itemName`, the item list the game now uses. Every named item should resolve to a real entry there, so collecting leaves requires and drops actual items from that list.

In N_Leaves the collect recipe's tool and every drop are built as `new Item((int)ItemType.X, 1)`. That covers BasketTool in the collect recipe, Leaf, Stick and Feather in CollectSuccess, and Stick in the shake coroutine. The ids come from `ItemType`'s ordinal values, which are probably out of step with the item list. Some names, such as Leaf, Feather, BasketTool and Stick, have no exact counterpart in it at all. I am adding one static table of int ids keyed to `TextManager.itemName` indices. Names without a match get the nearest item: Stick falls to 통나무 (0), Leaf and Feather to 식물 섬유 (5), BasketTool to 괭이 (13). Plain `const int` values fit because `Item` takes an int, so call sites drop the cast. Several names can share one id, and I avoid renumbering an enum that other code may still rely on.

In this file I swap each `(int)ItemType.X` for the matching `ItemCode.X`. The drop odds stay as they are: the 1-in-5 leaf check and the `BonusItemRate` out of 5 feather check. One side effect is that a leaf and a bonus feather now yield the same item (id 5), and sticks yield logs. C_Flower, N_BerryBush, C_Tree, BuildingObject and N_River get the same swap. Any remaining `ItemType` uses elsewhere still need a look. A test should check that collecting leaves requires item 13 and drops only ids 0 and 5.